The frame design editor's tabbed side panel, with its Cases, Materials, Sections and Settings buttons and the view under them, is still written against an older set of view members: lowercase `text`, `MouseDown`, `relativeRenderFrame`, and a settings call that passes validation settings. The view toolkit and the settings panel have both moved on, so the panel no longer fits them. It should build again, switch tabs when a button is clicked, lay out the buttons and the selected view in the panel's frame, and show the user's number notation and moment-sign choice in the settings tab.

Today the panel builds four `LabelButtonUIViewEx` buttons and sets their captions through a lowercase `text` member. It subscribes to their `MouseDown` events in `wireEvents` and drops them in `unwireEvents`. It reads and writes geometry through `relativeRenderFrame`. `LayoutSubviews` takes that rectangle and returns early if its area is zero. It then cuts four equal slices off the left, using `frame.width / (4 - i)` each pass. Each slice goes to a button, and what is left goes to `selectedView`. The show handlers assign the panel's own rectangle to whichever child they reveal. `updateSettingsView` passes the user context's `units` and `validationSettings` to `settingsView.receiveProps`.

The problem is that the view layer now works with `Text`, `onClick` and `frame`. The frame design view's new mode buttons already use exactly that set. The settings panel now takes the units, the `numberDisplayNotation` and the `flipMomentSign` flag instead of validation settings. So each old member here needs its current counterpart. There is also no design decision hidden in it: the layout arithmetic and the order of calls in the show handlers stay as they are, and only the member names change.

I am choosing `onClick` rather than keeping a press event. A click is what the sibling frame view now listens for, and a tab switch should follow the same gesture everywhere in the editor. I keep the handler method names, `onShowCasesButtonMouseDown` and the others, so the change stays small. That leaves the names slightly misleading, and renaming them can come later. Their parameter lists must match the `onClick` delegate, and that still needs a look. If the signatures differ, subscribing them will not compile.

The `frame` change needs care in one place. `relativeRenderFrame` was, going by its name, relative to something. If `frame` is in the parent's coordinates, then assigning `this.frame` straight to a child could offset the child by the panel's own origin. The frame view's `LayoutSubviews` places its buttons in local terms, starting from a fixed margin. I am keeping the mapping one-for-one for now and will check where children actually land. I also note that the material and settings handlers call `LayoutSubviews` and then overwrite the child's frame with the full panel frame, so the button strip may be covered. I am leaving that order alone. I am also adding `backgroundCell` and `contentCell` rectangle fields as room for the next layout pass. Nothing reads them yet.

Other parts still need a look. The theme subscriptions, `onSharedUnitsChanged` and `onNotationSettingsChanged`, stay wired as before. Those events probably drive `updateSettingsView`, so a notation change should now reach the settings tab. The user context must expose `numberDisplayNotation` and `flipMomentSign` under those names, and `settingsView` must accept that three-argument `receiveProps`. The activity now builds the controller and the view, so this panel will actually be created and exercised, which makes the mismatches matter.

A test should click each of the four buttons and check that the matching view becomes visible and receives the panel's frame. It should lay out a zero-area panel and confirm that nothing is assigned. It should lay out a normal panel and check that the four button frames split the strip width evenly. It should raise the notation-changed event and confirm that the settings panel receives the current notation and moment-sign flag along with the units.